Rotated GUI text anchored to a screen point (top middle, right middle, bottom right and so on) ends up in the wrong place whenever the real screen is not the 854x480 layout its positions were designed for. The anchor is computed in real screen pixels while the offsets are authored for 854x480, so the two disagree. Anchors should stay consistent at any resolution.

Today UpdateSettings picks the anchor vector from ScreenpointToAlign using Screen.width and Screen.height. TopMiddle and BottomMiddle use Screen.width/2, which is integer division, so an odd width rounds down. The rest of the component works in an 854x480 design space that OnGUI is meant to map onto the real screen. So the anchor gets scaled a second time, or it is mixed with design-space offsets, and text drifts as resolution changes. On the 854x480 target it looks right, which probably explains why this went unnoticed.

The fix is to express every anchor in that same 854x480 space: 854 or 854/2 for x, 480 or 480/2 for y. The odd-width rounding comment then no longer applies, since 854/2 and 480/2 divide evenly. I could instead convert the design offsets to screen pixels here, but OnGUI already owns the mapping, so keeping UpdateSettings purely in design coordinates puts the scaling in one place. I still need to confirm that OnGUI really applies the 854x480 mapping (probably a GUI.matrix scale) before the anchor is used. A test should check that each alignment, at several resolutions, lands at the same fraction of the real screen.